The overlay has a configured forced color, but the two code paths that show it straight away paint it with the fade-in color in one case and the fade-out color in the other. Both should use the forced color, so an instantly applied cover looks the same whichever path shows it.

Both methods do the same setup. They activate canvasHidder's game object, call DOKill to stop any running tween, and then set canvasImageHidder.color. One sets it from colorIn.Get(), the other from colorOut.Get(). The second one then makes the canvas interactable and raycast-blocking, and the comment in the first says the overlay stays blocking once it is opaque. So the color these paths show depends on which fade color the path borrows, not on the forced color. I could retune colorIn or colorOut instead, but those feed the animated fades, and changing them would alter normal transitions. Assigning forcedColor directly in both places keeps the fades as they are.

I still need to check where forcedColor is set and what its default is. If its alpha is low, the overlay would block input while being barely visible. A test should call each path with colorIn, colorOut and forcedColor all set to different values. It should check that the image ends up at forcedColor, and that in the second path canvasHidder is still interactable and still blocks raycasts.